The Modbus request framing code is hard to read. The list holding the frame body is named `crc`, and the checksum and its two bytes are `code`, `code1` and `code2`. Rename them so readers can tell the frame body from the checksum, with no change to the bytes on the wire.

Today the method builds a list named `crc` that holds the slave address, the command code, and the high and low bytes of the start address and point count. It passes that list to `CalculateCRC` and stores the result in `code`. It then appends the list to `msg`, adds `code & 0xFF`, and adds `(code >> 8) & 0xFF`. The logic is right, but calling the message body "crc" and the real checksum "code" reads backwards, and `code1` and `code2` hide which byte is low. That byte order matters, because the comment says the CRC goes out low byte first.

I'll rename the list to `body`, the checksum to `crc`, and its bytes to `crcLow` and `crcHigh`. I'll also drop the redundant parentheses on the low-byte mask. The order of appends and the call to `request.FormatMsg(msg)` stay exactly as they are, so the output is the same. A test should lock in the exact byte sequence for a known request, with the body first, then the CRC low byte, then the high byte.